Finishing the last step of a travel event at a site does not clear it from the player's state. The event name stays on screen and the site's finished status and story are not refreshed. A completed event should leave the site, the travel UI should update right away, and the finished sites should be reloaded.

Today the FinishTravelEvent handler finds the matching TravelEventProgress in prefs.TravelEventList and sets FinishSmallEventNum to finish.EventIndex. It then adds the dropped goods. It never checks whether that index means the whole event is over. It also fires no snapshot, so views that depend on the travel event list keep showing stale data until something else refreshes them.

I'll look up the event definition with TravelEvent.TravelEventFetcher.GetTravelEventByCopy. When EventIndex is at or past EventList.Length, I remove the progress entry and clear IsInitFinishTravel so the finished sites get pulled again. The lookup can come back null, so I guard for that. A missing progress entry still falls through to adding goods. I raise SnapShotTravelEvent every time, not only on completion, because partial progress also changes what the UI shows. A test should cover this path: run the event to completion, check the gold and that the event name is gone, check the site shows it as finished, and check the plot can be reread.